The alarm list screen shows the full, paged history of alarms, but nothing tells the operator which alarms are active right now. The screen needs a banner beside the filters. It should appear only while there are active alarms and show one at a time, newest first, with a position count such as "1 / 6". Up and down arrows should step through the active alarms without running past either end.

Today ApresentacaoListaDeAlarmes loads its layout with InitializeComponent, and ModeloApresentacaoListaDeAlarmes exposes paging, ordering, filter and back commands over the `todos` collection. Nothing separates the active alarms out. A banner layout probably already exists as an axaml resource, bound to properties like AlarmeAtivo, DescricaoAlarmeAtivo, IndiceAlarme, QuantidadeAlarmesAtivos and the two selection commands. Those look Task-typed, since they are consumed with the `^` stream binding. So the simplest route is to load that axaml in the constructor, place it at the top left inside the Viewbox's panel, bind its visibility to AlarmeAtivo^, and give the model matching Task-returning members. I prefer that over rebuilding the banner in this screen's own layout.

In the model I derive the active list from `todos` filtered by Ativo and ordered by Data descending. I keep a cursor `ativo` and clamp it to between 0 and count−1, and never below 0 when the list is empty. The index shown is min(ativo+1, count), so an empty list shows 0. Stepping notifies only the description and the index. The test needs a device with several active alarms. It should check the visible texts of the banner, then press down once, and finally press up twice to show that the cursor clamps at the first alarm. Calling RunJobs lets the task bindings settle before each check.